When a VR card download fails, the "file error, please restart the app" message is dispatched again on every frame for as long as the error state persists. This probably floods the error UI. The error should be reported a single time per failed download.

In SimpleManage, the per-frame check runs while m_DownLoading is true and data is non-null. It casts data to VRCardDownloadVo and looks at whether either tmpvo.data.error or tmpvo.icon.error equals DownloadVo.Error.download_error. If so, it builds an ErrorWork with the restart message and ErrorAction.ReStart and dispatches "ERROR_MESSAGE". Nothing in that branch clears m_DownLoading, and the error fields stay set, so every later frame passes the same condition and dispatches the event again. The existing comment even says this.

The fix is to set m_DownLoading to false inside the error branch, before dispatching. That stops the guard from passing again while leaving the success path alone. I prefer this to clearing data or resetting the error fields, because other code may still read them. The comment needs updating to say the message fires once.

A test should put a download_error on either the data or the icon and check that "ERROR_MESSAGE" fires exactly once across several frames. Whether a retry sets m_DownLoading true again is something I still need to look at.